In the two places in GameFlow where the game goes into overtime, the fresh PlayData that carries the overtime commentary is named `data2`. That name says nothing about what the entry is for. It should say that it marks the start of the new period, so the overtime setup is easier to read and maintain. Behaviour must not change.

Both overtime branches do the same steps. They set BallWentOutOfBounds, set CurrentQuarter to 5 and set game.Overtime. Then they create a new PlayData, append it to game.GamePlayData and pass it to CommentaryMessage with the string from StringTable.gvj(-68975353). The local for that entry is called `data2`, which hints at some earlier `data` and gives no clue about its role. I won't try to read the table entry. The purpose is still clear from the context: the record is pushed just before the overtime kickers are set up, so it opens the new period.

I'm renaming the local to `periodStart` in both branches, so the two copies stay parallel. Pulling the shared steps into a helper is tempting. But the branches go on differently, one with SaveGame and one with StartOvertimePossession, so a pure rename keeps the risk at zero. It is only a local name, so nothing outside needs updating. I should check that `periodStart` isn't already declared in either scope. Existing tests should pass unchanged.